The test helper that taps a control taps at the control's current screen position, even when the control sits in a scrolling list and is partly or fully off screen. Tests that tap items lower down a list, such as the add-condition chooser, hit the wrong spot. Tapping should bring the item fully into view first.

Today Tap(AControl, x) works out the tap point from c.Top. It adds AForm.MouseMoveTop when the control is in Pages.CurrentSubpage.Movable, then taps the middle of the control's height. Nothing checks whether that point lies inside the subpage's MovableRect. An item below the bottom edge or above the top edge gets a tap at a place that shows something else, or nothing at all. Tests that choose from long lists, like picking a condition type by ID, need this to work.

I'll scroll the way a user would. I drag inside MovableRect near its right edge by the distance needed to bring the control's top or bottom inside the area, then pump messages so the scroll settles. Setting the scroll offset directly would skip the real drag handling. A drag may not move the list by exactly the distance asked for, so I try up to five times and stop once the control fits. Controls outside Movable skip the loop. A test should tap an item that starts off screen and check that it is the one hit.